When an item is copied from an existing node into a new EvmeraPerson for the view, its current address and status are dropped. The copy then misbehaves, for example when a row is double-clicked to open or preview it. The copy should keep everything the original node carries.

Right now the code builds a fresh EvmeraPerson from temp field by field: name, size, self and parent numbers, checked state, icon, dates and path, with identity set to 1. CurrentAddress and bStatus are never carried over, so the ViewModel wrapping the copy sees default values for both. Anything that reads them later, probably the new double-click handling that calls DoubleClickMethod on a ViewModel, works from wrong data. The fix is to add CurrentAddress = temp.CurrentAddress and bStatus = temp.bStatus to the same initializer. I'm keeping the manual copy rather than reusing temp directly, because identity is deliberately overwritten and the original should stay untouched.

Path is copied as before. Elsewhere, path now has a consistent form: the containing folder ending in a backslash. So a copied path will stay compatible as long as temp was built the same way. A test should build a node with a non-default CurrentAddress and bStatus, run it through this code path, and check that the resulting ViewModel's person carries both values unchanged.